When a report's metafile image is converted to a PNG bitmap and swapped in as a new resource, the resulting image is unreliable. It is read from a stream left at its end, and it stays tied to a stream that is disposed soon after. The replacement image should load correctly and keep working after the stream is gone.

Right now the code saves metaFile into memoryStream as PNG and then calls Image.FromStream on that same stream. After Save the stream position sits at the end, so decoding starts from the wrong place. Even if that succeeds, GDI+ keeps an image made by FromStream tied to its source stream. The comment says the stream is disposed, so the new image must not depend on reading it later, and the current code breaks that promise. Any later draw or save of the resource handed to resourceMgr's "Add" could then fail.

I'll rewind the stream to position 0 before decoding. Then I'll load a temporary image inside a using block and copy it into a new Bitmap, which owns its pixel data, and dispose the temporary image. Cloning the temporary image wouldn't fully help, because a clone can still keep the stream link. The swap order stays the same: the new resource is added and attached before the old one is removed. A test should replace a metafile image and then render or save the new resource after the stream has been disposed.